In the scene setup for the battle-talk scene and the "Battle" scene, the audio components can be inspected through the mixer view, but their volume levels cannot be adjusted from the debug tooling. I want slider controls for `BattleTalkAudio` and `BattleAudio`, so audio balance can be tuned live while the game runs.

Each scene entry in this dictionary of setup lambdas registers tooling for that scene. The battle-talk scene calls System for several types and then Mixer<BattleTalkAudio>(). The "Battle" scene registers objects such as MonsterController and MonsterAnimation, then calls Mixer<BattleAudio>() before wiring up the BattleSkillChangeColor fields. Neither scene exposes sliders for its audio component, so volumes can be looked at but not adjusted. The fix is to call a Sliders<T>() helper right after each Mixer<T>() call, with the same type argument.

I am adding a separate call rather than folding sliders into Mixer, because other scenes may use Mixer without wanting sliders. I still need to check that Sliders<T> exists with a matching generic signature, and that it finds the component in the scene the same way Mixer does. To test it, load each scene and confirm that sliders appear for the audio component and that moving them changes the live values.